When the officer-code lookup fails, the web service returns "Invalid Officer Code" with status -1. That early return skips the cleanup the normal path runs at the end, so the application's main connection can stay open. Every exit should clean up consistently.

Right now, when the sqlca SQLCode is not 0, the branch sets ws_message to "Invalid Officer Code" and ws_status to -1. It stops l_trans with PBSQL.Stop and returns l_result. It never reaches the final check, which may also call PBSQL.Stop. That check looks for "database" in ls_message and, when ll_pos is 0, stops c__traveller.GetCurrentApplication().sqlca. The comment on the branch even says this step is not reached.

The smallest fix is to repeat that check inline on this exit, after l_trans is stopped and before the return. The other option is to restructure the method around a single exit point. That is a bigger change to a method built from one-line early returns, so I'd rather keep it local. I still need to confirm that the final check elsewhere matches this exactly.

I also need to look at what ls_message holds at this point. If it is still empty, Pos returns 0 and sqlca is always stopped here, which is probably the intent but should be checked. A test should cover the invalid-officer path. It should confirm that sqlca is stopped when ls_message lacks "database" and left alone when it contains it. It should also confirm that the returned message and status are unchanged.